The orange-leather enemy script wraps several simple calculations in extra conversions that do nothing. The random patrol-point pick is floored even though it is already a whole number, and the squared distance to the player is passed through an absolute-value call even though it can never be negative. This makes the patrol and chase logic harder to read and suggests a concern that does not exist. The wanted outcome is cleaner code that behaves exactly as before.

In Start and again when the enemy reaches its current patrol target, randomInt is set with Mathf.FloorToInt(Random.Range(0, ol_MovePosNum)). ol_MovePosNum is probably an int, since the result feeds an int index into ol_MovePos. That means the integer overload of Random.Range is chosen, which already returns an int from 0 up to but not including the max. Flooring it is a no-op: the int is widened to float and truncated back. In Update, toPlayerDistance is set twice with Mathf.Abs around a sqrMagnitude. A squared magnitude is a sum of squares and is never negative, so the Abs changes nothing. I want to drop both wrappers and keep the calls they contain.

The one thing to confirm is that ol_MovePosNum really is an int. If it were a float, Random.Range would use the float overload, and the plain assignment to randomInt would stop compiling instead of silently changing behavior. So a successful build is itself the check. I am not changing the comparisons against ol_SearchRange or ol_MoveChangeRange, which are still squared-distance checks. Any edge case where ol_MovePosNum is zero is also left as it is. A test should show that randomInt always lands inside the bounds of ol_MovePos, and that search and arrival triggers fire at the same distances as before.